When a hero puts on a new weapon or cloth from the equipment panel, the hero's skills still come from the old piece. The skill buttons show the old skills, and in a fight the hero casts them too. Skills should always follow whatever the hero is wearing now, however that piece was put on.

Right now Hero keeps a skills array that only SetEquipsAndSkills fills. That method sets currWeapon and currCloth and rebuilds the skills from them. The equipment screen (EquipInfo) puts on a piece by assigning currWeapon or currCloth directly. That skips the rebuild, so GetSkills and the rage-spending attack, which reads skills[index] itself, both return skills from the previous equipment. I could route every equip site through SetEquipsAndSkills, but I'd have to find each one, and any new one could miss it again. Instead, Hero will remember the weapon and cloth the skills were built from. GetSkills compares those against currWeapon and currCloth and rebuilds when either differs by reference. SetEquipsAndSkills records both pieces whenever it runs. The attack path should go through GetSkills, not the array, so it refreshes too.

A test should put a dagger with a known skill into the package and wear it through the panel. It should then check that GetSkills(1) is the dagger's own skill object and that the skill button sprite changes to match.